The user-assignment repository code is full of redundant explicit casts. Lambdas are wrapped in `(Action<Context>)`, `(Predicate<...>)` and `(Expression<Func<...>>)`. Lists are cast to `(IEnumerable<int>)` or `(IEnumerable<UserAssignmentLiteDataContract>)` before being passed on or iterated. The casts add nothing the compiler can't infer, and they make already long expressions hard to read and review. I want these call sites written in plain, idiomatic C#, with behaviour exactly as it is today. This is part of a wider cleanup of the data repositories, which also drops needless enum-to-int casts.

Several methods in this repository carry casts that only restate what overload resolution would pick anyway. `DeleteUserAssignmentsForOrganizations` wraps its lambda in `(Action<Context>)` before handing it to `UsingContextWithoutDetectChanges`. `UpdateWorkShiftUserAssignmentVersionForOrganizations` does the same for `UsingContextWithSaveWithoutDetectChanges`, and has an extra closing parenthesis as a result. In `DeleteUserAssignmentsForEventKind`, `eventIds.AddRange` receives `GetEventIds(...)` through an `(IEnumerable<int>)` cast. `RemoveAll` gets a `(Predicate<UserAssignmentLiteDataContract>)` lambda. `SerializeUserAssignments` gets the list cast to `IEnumerable<UserAssignmentLiteDataContract>`. A `foreach` iterates `(IEnumerable<int>)list`. The `RelationalMaps.Where` call uses an explicit `(Expression<Func<RelationalMap, bool>>)`.

None of these casts changes which method is bound, as long as each target accepts only the shape being passed. `List<T>.RemoveAll` takes a `Predicate<T>`, so a bare lambda converts to it directly. `AddRange` takes `IEnumerable<int>`, and `foreach` over a `List<int>` enumerates the same elements in the same order. The `SerializeUserAssignments` call is only valid if the method takes a parameter that `List<T>` converts to implicitly. If it has an overload that accepts `List<T>` more specifically, dropping the cast could switch the call to that overload, so I need to check its signatures before removing the cast. Even if that happens, the bytes written to `AssignmentsBlob` should stay the same.

The two spots that need the most care are the context helpers and the `Where` on `context.RelationalMaps`. `Where` on an `IQueryable` has both an `Expression<Func<T,bool>>` overload from `Queryable` and a `Func<T,bool>` overload from `Enumerable`. C# prefers the queryable one for a lambda argument, so the filter still translates to SQL and the `ToList()` runs against the database rather than in memory. The cast only restated that choice. For `UsingContextWithoutDetectChanges` and its save variant, I should confirm there isn't also a `Func<Context, T>` overload. If there were, a single-expression lambda like the stored-procedure call could become ambiguous, or bind to the other overload if the expression returns a value. So I need to look at those helper signatures before removing the casts. The block-bodied lambda in the version update returns nothing, so it can only match an `Action<Context>` overload.

I'll drop the casts rather than replace them with explicit type arguments or typed local variables. The surrounding code already uses inferred lambdas elsewhere, for example in `Single(item => item.Id == integrationId)` and `eventIds?.ForEach(...)`, so removing the casts makes these calls consistent with that style. Adding locals would lengthen the methods for no gain.

The same cleanup reaches other repositories and a converter. There, comparisons and assignments lose their `(int)` casts on `LocationKind`, `IntegrationKind`, `AssignmentsBlobKind` and `DomainContextType`. That only compiles if those entity properties are now typed as the enums. Their mapping to the database column type still needs a look. That is a separate concern from this file, which only removes delegate, expression-tree and interface casts.

Because this is meant to be a pure refactor, existing tests should pass unchanged. For `DeleteUserAssignmentsForEvents`, which filters the decoded list through `RemoveAll`, a test should pin down four cases. If only some entries match the removed event ids, the record is reserialized with the remaining entries. If every entry matches, the record is deleted. If the decoded list is empty, the record is also deleted. If nothing matches and entries remain, the record is left untouched. A test for the event-translation deletion should check that only `MapKind.EventTranslation` maps whose `AscomId` is in `eventIds` are marked deleted.